The ledger entry code talks to its collection of detail lines through a set of methods that all share the one-letter name `a`, plus one called `lp`. When reading the entry's operations (open, apply, close, unapply, undo, load and save), you can't tell which kind of detail line a call adds without working out which overload the argument types pick. That makes the code hard to review and easy to break. Each of these operations should have a name that says what it does, and the ledger's behaviour must stay exactly as it is.

Today the ledger entry calls `_details.a(v.Detail)` to take the stored lines and `_details.lp()` to pack them for the save. Every way of adding a line is also called `a`. That covers opening lines with a bool flag and three amounts, application lines with a date, description, three amounts, entry ID and applied amount, and closing lines with a date, description, one LCY amount and an entry ID. Unapplying a given detail and the undo line are `a` as well. The compiler tells these apart only by the types and count of the arguments. Why the names are this terse is unclear, but the cost is plain: a reader of the apply method can't see that the second call adds a Closing line with zero amount and zero ACY rather than another application.

The fix I want is a pure rename on the detail collection, with the call sites in the ledger entry updated to match. `Load` and `PackRecords` will cover reading and saving. `AddOpening`, `AddApplication` and `AddClosing` will add lines. `Unapply` will reverse a line, and `AddUndone` will add the undo line. I'm choosing distinct names over simply adding comments at the call sites. Comments would leave the overload set intact, so a later change to a parameter type, say an int becoming a decimal, could silently route a call to a different `a`. Distinct names remove that risk at compile time. I'm also leaving the signatures and bodies untouched so nothing about the lines produced changes.

The behaviour I must preserve is the branching inside these methods. An opening line becomes Invoice when the amount is above zero, Payment otherwise, and Initial when it isn't the main line. The entry still sets `REC.Positive` from `amount > decimal.Zero`, so a zero amount stays not positive. The closing line is still added only when `cBase` is non-zero. Unapplying still happens only when the detail exists and its `UnapplyEntryID` is 0, and totals are recalculated and saved either way. `Load` keeps existing objects for lines already held, so IDs read after a save remain the saved IDs.

Besides the ledger entry, the collection's own constructor calls the loader and has to use the new name. Any other caller of `a` or `lp` across the project probably exists only here, but I still need to search for them. Since the methods are internal, a leftover reference will fail to build rather than bind to something else, unless a remaining overload happens to match, so the search matters.

Tests should pin down that each entry operation yields the same detail lines as before. Opening with a positive amount should give an Invoice line, and a negative or zero amount should give a Payment line. An opening with an extra balance should add an Initial line. An application should set `AppliedEntryID` and add a Closing line only for a non-zero LCY difference. Unapplying an already unapplied detail should add nothing. A load after a save should keep the same line objects and IDs.